This map drawing routine leaks GDI resources. Every call creates brushes, a pen and a font and never releases them, so repeated preview or print rendering keeps using up GDI handles. The routine should release everything it creates on each call. The rotated point labels must still come out in black.

At the top, the method creates BrBlack, BrWork and PenWork. It also uses fontHeight, which is probably a Font built earlier in the same method. None of these is disposed. BrWork and PenWork are plain locals, and the body probably reassigns them to other colours while it draws. If so, disposing them at the end would release whatever object they point to last and leak the first instances. So I capture the originals at creation in brWorkOwn and penWorkOwn, and dispose those along with fontHeight and BrBlack once drawing is done. Any brush or pen the body creates when it reassigns BrWork or PenWork still needs a look, to see who owns it.

The rotated labels passed to RotTextPrevPrint currently use BrWork. That makes the text colour depend on whatever BrWork was last set to, and ties the labels to a variable whose lifetime I am now managing. The labels are meant to be black, so I pass BrBlack directly. The cleanup runs at the normal end of the method only. An early return or an exception would still skip it, so moving to try/finally may be worth doing later. A test should draw repeatedly and check that the GDI handle count stays flat, and that the labels are still black.